On Mono, the take-image button and the EXAP button in the image bar appear in the wrong place when they are shown. They sit where they were while hidden instead of following the bar's right edge. Users cannot find or click them reliably, so they should land inside the bar where expected.

Right now the designer code sets btnTakeImage.Visible and pbEXAP.Visible to false during InitializeComponent, before the form gets its real size. The buttons are anchored bottom-right in pnlImageInfo. Mono does not move a hidden anchored control when its parent resizes, and once the control is shown it stays at that stale position. On a wider form the buttons can end up well inside the bar or outside its visible width. So I am taking the Visible = false assignments out of the designer file. The constructor will hide the two buttons instead, after the layout has been done with them visible.

That alone is not enough. Other right-anchored buttons in the bar (record, EXAP capture) are probably toggled later too. The bar can also be resized while they are hidden. So on non-Windows platforms the constructor records each bottom-right-anchored button's distance to the bar's right edge. On VisibleChanged, whenever the button becomes visible, it sets Left again from the current ClientSize.Width.

I prefer this to reworking the anchoring, because it leaves Windows behaviour untouched. A test should open the page, make the take-image button visible, and assert that its Right lies between its own Width and the parent's ClientSize.Width, meaning it sits inside the bar, before clicking it.